Clicking an on-screen hotkey button often does nothing and only logs a warning. Only buttons whose names are single letters, or LEFTSHIFT, reach the drainage tool. Buttons named after keys such as Space should trigger their hotkey too, exactly as pressing the key would.

OnHotkeyButtonClicked trims and upper-cases the sender's name, maps "LEFTSHIFT" to "LeftShift" by hand, and then calls System.Enum.TryParse without ignoring case. KeyCode members use mixed case, such as Space, Return and LeftControl, so "SPACE" never parses. Only names whose member is already all capitals succeed, mostly single letters. Everything else fails, logs a warning, and never reaches drainageTool.HandleHotkeyFromUI. The existing comment even describes this limitation.

One option is to add more hand-written mappings like the LeftShift one, but that never ends. Passing ignoreCase as true to TryParse fixes every member at once. The LeftShift special case becomes redundant but stays harmless, so I leave it. Names that are not KeyCode members at all should still fail and log a warning. I also need to rewrite the comment. A test should check that a button named "Space" delivers KeyCode.Space to the tool, and that an unknown name still produces the warning.